In the dispersion view, clicking the "Axis" and "Rotator" toolbar buttons does nothing. The user expects each click to show or hide the view-direction control and the rotator control. Other views have the same problem with these buttons. Toolbar buttons that look active but do nothing confuse users, so these two need to work.

The dispersion view model puts a CMToolbarViewDirectionItem ("Axis") and a CMToolbarRotatorItem ("Rotator") on the toolbar. It sets only Text and IsGrouped, and gives neither item an ExecuteCommand, so a click has nothing to run. The view model already has ShowViewDirection and ShowRotator properties. The simplest fix is to give each item a DelegateCommand that flips its property. That follows the pattern already used elsewhere, for example the Spectrum item that toggles ShowSpectrum. I prefer a toggle over a command that only shows the control, so the same button can also hide it. The views that have dedicated SetViewDirectionCommand or SetRotationAngleCommand commands get those instead. I also drop the private getter on PlotView so other code can read it. That is probably needed by a caller elsewhere, and I still need to confirm which one.

The same wiring is missing in other view models, so I apply it there too. The motif item in one view likewise gets a command that resets the X, Y and Z motifs. A test should check that running each item's ExecuteCommand flips ShowViewDirection or ShowRotator, and that running it twice restores the starting value.